The TXlsString constructors take a length-prefix selector whose values, ProjectionMode.BitwiseOrRole and ProjectionMode.IssueWrite, do not say what they mean. Callers cannot tell whether a string gets a one-byte or a two-byte length. The selector should say which length encoding it picks, so call sites can be read and checked.

In this file, two methods build a TXlsRecord, start at position 6 past the cell header and read the text through TXlsString with ProjectionMode.BitwiseOrRole. Elsewhere the same enum's IssueWrite value is used where a short length prefix fits: formula string constants and a one-byte-length text rewrite. Across callers, BitwiseOrRole appears to mean a two-byte length prefix and IssueWrite a one-byte one, but nothing in the names says so. I am replacing the enum with TStringLengthType, with TwoBytes and OneByte values, and mapping each call site one to one. Both calls in this file become TwoBytes.

This is only a rename. No byte output should change, so every caller across the project has to move together, including files I have not yet looked at. Existing round-trip tests of label cells, shared strings, formats and formula constants should still produce the same bytes. One check worth keeping is that formula string constants still get a one-byte length prefix.